The host that builds the game scene for testing pre-fills runtime state that the game components should own. It creates the artifact manager's bought and locked artifact lists and the shop's diamond bank item list itself. That can hide missing initialization in the real components. The host should only wire references.

Right now, while building the artifact manager, the host sets artifactsScripts, artifactBuyedScripts and lockedArtifactScripts to new lists. For the shop, besides wiring helperManager and cameraController, it assigns a fresh diamondBankItemList. The bought and locked artifact lists and the bank item list look like state the managers fill at runtime, not scene wiring. When the host seeds them, a test can pass even if the component never builds them. I'm dropping those three assignments. I'm keeping artifactsScripts, because the loop right after fills it with the 30 artifacts the host creates. Once the BankItem list is gone, the com.garlator.model.shop.bank import has no other use here, so it goes too.

The same cleanup runs through the other builders: the bank panel's items list, the storage encryption flag, the sound toggles, and the hand-built message pooler all stop being forced. What I still need to check is that ArtifactManager and the shop actually create these lists, in Awake or in their load path, before anything reads them. Otherwise the scene will hit null lists. A test should start the built scene and show that, without the host seeding them, those lists exist once the components have initialized and can be read or appended to.